Several of the custom rule and database user controls cannot be opened in the Visual Studio Windows Forms designer. They build their child controls in code with object initializers and hook events with anonymous delegates, so the designer has nothing to show and nobody can adjust layout visually. The rule row control should be reworked to the standard designer layout, the same way as the related database table and structure controls. Nothing should change at runtime: the same controls in the same order, the same look, and the same reactions to checkbox and text box events.

The rule row control now sets everything up in Build. That method sets Margin, creates chbSelect with an initializer at location 5,4 and size 16×16, and builds a header Label or a TextBox for each caption index from 1 up to Captions.Length. It then creates pnlBottomLine, a 1-pixel silver panel docked to the bottom and hidden, and adds the cells with Controls.AddRange followed by the panel. Events are wired with anonymous delegates: the checkbox in both constructors, and Enter and Leave on every text box. The designer can't read any of this. It only understands a private InitializeComponent that assigns fields with fully qualified types and wires events to named methods.

I'll add an InitializeComponent in a "Component Designer generated code" region. It creates chbSelect and pnlBottomLine, sets the properties they had before, adds chbSelect to Controls, and sets Margin to zero. Both constructors call it first, before Build. The field declarations move to System.Windows.Forms-qualified names, which is how the designer writes them. The anonymous handlers become named methods. chbSelectAll_CheckedChanged keeps the _List null check for the header row. chbSelect_CheckedChanged calls SetDeleteButtonState. txt_Enter and txt_Leave keep their old bodies.

The per-column cells can't go into InitializeComponent. Their number comes from Captions, and their type depends on whether a rule was passed in. So they stay in Build. I'll replace the initializers with plain property assignments to match the designer style. pnlBottomLine is also still added to Controls in Build, not in InitializeComponent. That matters because docking and z-order follow the order of the Controls collection. If the panel were added in InitializeComponent, before the cells, the order would change. Build still does _Cells.Add(chbSelect) so the cell list keeps index 0 for the checkbox. The header constructor's loop that recolours cells from index 1 depends on that.

I need to watch the ordering closely. The old code added every cell, checkbox first, in one AddRange, then the bottom line. Now the checkbox is added in InitializeComponent, then each cell is added inside the loop, then pnlBottomLine. The final collection order is therefore the same. Margin used to be set inside Build. It now comes from InitializeComponent, which runs just before Build, so the value at the end is the same. Height is still chosen in Build: 30 for the header and 24 for rule rows. The checkbox handlers are attached after Build, just as before, so nothing fires during construction.

The same conversion applies to DBTablePresentation and DBStructure. In those controls the caption label, the remove button, the top panel, the combo box, the "Add table" label and the tooltip become designer fields. Their handlers become named methods too. I should check that each one keeps the behaviour its anonymous delegate had.

A test should build both constructor forms. It should check that Controls holds the checkbox, one cell per caption from index 1, and pnlBottomLine last. The panel should be hidden, docked to the bottom and 1 pixel high. The checkbox should sit at 5,4 with size 16×16. Header cells should be white bold Arial, with rule rows at height 24. Toggling the header checkbox should call SwitchAllSelectionForDeletingRules with the new state. Toggling a row checkbox should call SetDeleteButtonState, and entering a text box should select the rule in the list. Opening the control in the designer without errors is the manual check that matters most.